Several drawing commands in the DrawingCommands class can't be run from the AutoCAD command line: freezing a new layer, saving a colour/linetype layer state if it is missing, counting entities in a window (two variants) and listing layer names. Users should be able to type DrawingCommandsFreezeNewLayer, SaveLayerStateIfMissing2, CountEntitiesInWindow, CountEntitiesInSecondWindow and ShowLayerNames3 once the assembly is loaded. The class is also cluttered with uncalled pass-through methods and duplicated helpers that make it hard to maintain. These should be cleared out without changing what the working commands do.

Right now the methods that do real work in this part of DrawingCommands are plain public static methods with no CommandMethod attribute. FreezeNewLayer, SaveLayerStateIfMissing2, CountEntitiesInWindow, CountEntitiesInSecondWindow and ShowLayerNames3 all act on the active document's database or editor. Without the attribute, AutoCAD never registers them, so NETLOAD gives users nothing they can type. Around them sit many one-line methods such as RunLayerFreeze, ListLayerStates2, RunSelectionAudit and RunDrawingUpgrade. Each just forwards to another method, and the names say little about what happens. RunDrawingUpgradeCheck only calls RunDrawingUpgrade, which forwards again. I can't see any of these being reached as commands, and they add noise.

The fix is to put CommandMethod on the five real commands and delete the wrappers. Adding attributes to the wrappers instead would only register more indirection with vague names. FreezeNewLayer is registered as "DrawingCommandsFreezeNewLayer" rather than its bare method name. That is probably to avoid a clash with a similarly named command elsewhere in the assembly, and I still need to check that. Command names have to be unique across the loaded assembly, so I'll check all five against the other partial files. Those files are getting the same treatment, with ShowLayerNames2, SaveDefaultLayerState, AddArcDimensionToModel and EnsureFrozenLayer registered there.

Two larger methods go too. ReadFileText maps a file's header or a marker line to a version name. It picks a branch from the upper-cased path suffix, and for a missing file it returns one of two texts depending on whether the path contains a backslash. Near-identical routines, ReadFileValue and ReadFileValue4, are being removed from other files of this class, so this copy goes as well. AddArcDimension duplicates AddArcDimensionToModel in another file, which builds an ArcDimension in model space inside a transaction. Before deleting either method I need a project-wide search for callers, including the wrappers that are also going away. Anything still referencing them would stop compiling.

Several call sites use helpers whose names are unclear: v3uA8tqjn7P, CCiAGBum7qk, HMdA8QuAWcx, f4MAicps1lx, BSJAhgQPoUu, vipASwns0P7 and UmHAS0VsZdZ. I'll point them at readable helpers: GetLinetypeKeyword for the layer-state name, GetSelectedCountMessageUtf32 and BuildUtf7EntityText for the count alerts, GetNewlineText as the separator, and the existing GetLayersInDrawingPrompt as the layer-list heading. The other file's SaveDefaultLayerState also moves to GetLinetypeKeyword. The catch is that both count commands now share one pair of message helpers where they used to call different ones. I need to confirm the old and new helpers return the same text, so that the dialogs and the saved layer-state name stay the same.

The command bodies themselves stay as they are. SaveLayerStateIfMissing2 still saves only when HasLayerState is false, with Color and LineType masks and ObjectId.Null, so an existing state is never overwritten. The count commands still show the prefix plus selectionSet.Count when PromptStatus is OK, and a separate message otherwise. ShowLayerNames3 still builds one string and shows a single alert after the loop. FreezeNewLayer and ShowLayerNames3 stay gated behind their xPiZ7nK7NVJ checks.

For testing, I'd load the assembly in AutoCAD and confirm each of the five names is accepted at the prompt. Running SaveLayerStateIfMissing2 twice should leave exactly one state with that name, and the second run should not change it. Both count commands should show the count after a window selection and the fallback text when cancelled. ShowLayerNames3 should list every layer in one dialog. A clean build of the project confirms that nothing still calls the deleted methods.